Every data query these models build puts the current session ID into the SQL text exactly as it is stored, with no quotes around it. That only works while the session ID happens to read as a bare number or a bare word. Once it holds dashes, letters or other characters, the exec statement or WHERE clause does not parse, and the Approvals paging actions and the various Search screens fail. The session ID should always reach the stored procedures as a proper string literal, and a missing session should still arrive as NULL. User IDs and paging arguments should behave as they do now.

Each query builder in this class works the same way. ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "exec SysDataSP 'Approvals', …" string. Into it they concatenate the raw result of MyCode.Utils.GetSessionValue(Sessions.UserEntryID), the raw result of GetSessionValue(Sessions.SessionID), the search text passed through valNull, and then either pageNo and pageSize or a direction code and the row id. The search text is already handled by valNull. The session ID is not handled at all. Whatever characters it contains land straight in the statement.

That is the cause of the failures. A user entry ID is numeric, so leaving it bare is fine. A session ID is not guaranteed to be numeric. Anything with a hyphen, or anything that starts with a letter, turns the argument list into invalid T-SQL. It could also silently become something other than the intended value.

I want one small helper in MyCode.Utils that does only this job: SingleQuotesExceptNull. It wraps a non-null value in single quotes and emits NULL when there is no value, so a missing session stays a real SQL NULL instead of the literal 'NULL'. I could reuse valNull with its string flag instead. Its exact treatment of empty strings and nulls still needs a look, though, and I do not want a session-ID fix to pick up search-text behaviour by accident. A narrowly named helper also makes the intent obvious at every call site. I also need to check whether the helper doubles embedded single quotes. A session ID should not contain one, but a stray quote would break the statement the same way the missing quotes do now.

The same bare concatenation sits in many other models' Search methods, and they are written in several styles. Some pass positional arguments. Some use named parameters such as @SessionID=, @SessionKey= or @p2=. At least one puts the value in a WHERE clause as UserID=. Every one of them needs the same wrapping, or those screens keep failing. Some of these builders call Utils directly rather than MyCode.Utils, so the helper has to be reachable under both names. The UserEntryID argument stays unquoted everywhere, and the ordering and separators of the surrounding arguments do not change.

A test should pin a few things down. For a known session ID, ALL and each Row* method produce the same string as before, except that the session argument is now quoted. pageNo, pageSize, the direction codes 0, 2, -1 and 1, and the id keep their invariant-culture formatting. When the session value is null, the emitted argument is NULL without quotes. A Search method or two from the other models should be checked the same way, to confirm the quoting reaches every parameter style.